In the broker client cache response class, each method that fetches a command's cached response stores the awaited result in a local variable named result and then returns that variable on the next line. This pattern repeats in every response getter: the generic broker command result, LAC rules deployment, enabling LAC, publishing a LAC asset, licence file deployment and stop-monitoring. The extra variable, plus the blank lines that sometimes carry trailing whitespace, adds noise and makes the methods harder to scan. The getters should return the retrieved value directly. Behaviour must stay exactly the same.

Every getter in BrokerClientCacheResponse follows the same shape. It builds a cache key with CacheConstants.BrokerCommandCacheKey from the tenantId, the commandId and the nameof the response type. It awaits _cacheService.GetAndRemoveAsync for that type, assigns the value to a local named result, and returns it, all inside a try block that has a catch on Exception. The local is never inspected, logged or changed before it is returned. It is a redundant step, and in several methods the blank line after it carries stray whitespace.

I want each getter to return the awaited GetAndRemoveAsync call directly. I keep the await instead of returning the task without awaiting it. If I returned the task unawaited, an exception raised when the task completes would escape the surrounding try/catch, and the catch handlers would no longer see cache failures. Keeping the await inside the try preserves the current error handling exactly, whatever those catch blocks do. I leave the comment about get-and-remove being one step where it is, because it still describes the one-shot behaviour: a second call for the same command returns null.

The edge cases are the same as today. A missing key still produces whatever GetAndRemoveAsync returns, probably null. An exception thrown by the cache service is still caught by the same catch block. The key composition does not change, and neither do the generic type arguments, which stay paired with the matching nameof in each method: BrokerCommandResultResponse, DeployLacRulesCommandResponse, EnableLacResponse, PublishLacAssetResponse, DeployLicenseFileResponse and StopMonitoringLacResponse. I have to check that I don't swap a type argument in any of these near-identical methods.

This is a pure refactor, so the interface IBrokerClientCacheResponse and its callers need no change. Existing tests of these getters should pass unchanged. If coverage is thin, a useful test would seed a value under the expected key and assert that the first call returns it and a second call returns null. It should also check that an exception from the cache service is still handled by the method's catch block rather than propagating.